Three perk- and pause-related problems need fixing. After the Vitality perk, the player HUD can show a maximum one point too high, such as 121 instead of 120. The Shatter perk's health penalty may not reach the player's actual maximum and current health. Pausing gameplay a second time can resume an animator at an old speed instead of the speed it had when that pause began. Each should behave correctly and be covered by a test.

PlayerHud rounds CurrentHealth and MaxHealth up with Mathf.CeilToInt, so 0.3 health shows as 1 rather than 0. A percent perk multiplies in floating point, though, and 100 × 1.2 comes out as 120.00001, which the ceiling turns into 121. I don't want to switch to rounding to nearest, because that would show a living player at 0. Instead I subtract a small slack of 0.001 before taking the ceiling. That absorbs float error but is far smaller than any real fractional remainder. The test adds Vitality and expects "120/120". It then deals 119.7 damage, leaving about 0.3 health, and expects "1/120". That pins both sides of the rule.

For the pause, my guess is that GameplayPause stores an animator's speed once and restores that stored value every time, not the speed at the moment each pause begins. The test registers an animator and pauses and resumes once. It then sets speed to 1.25, pauses and resumes again, and expects 1.25. For Shatter, the penalty probably changes the perk's own numbers without reaching PlayerController. The test registers kills until MaxHealth drops below 100, capped at 500 so a broken build fails instead of hanging. It then expects both MaxHealth and CurrentHealth to be 10, to three decimals. The fixes to GameplayPause and PlayerPerks live elsewhere and still need to be made to match these tests.